The Android app's navigation code still uses the old name for the account entry in the view-type enum. The shared enums are being renamed to a new naming scheme, so the main activity no longer lines up with them. The account tab should keep working exactly as before under the new name: it opens the account screen, shows the right footer indicator and highlights the account button.

Today the main activity refers to the account tab as ViewTypeEnum.MyAccount in four places. ClickAccount calls ViewModel.ClickAccountPage and then stores that value with SetSelectedViewType. The fragment-opening switch maps it to a new AccountFragment. The footer switch makes _ivFooterAccount visible and hides the home and feedbacks indicators. The highlight switch applies the selected colour filter to _ivBtnAccount. The account fragment also passes the same value to UpdateNavigationBar. The enum values in the wider project are being renamed: user roles, section types, check-in and objective statuses, development sections, and account view types, which now include their own MyAccount member. The navigation entry becomes ViewTypeEnum.Account, probably partly so it is not confused with AccountViewTypeEnum.MyAccount.

I am keeping this to a straight rename rather than adding a mapping layer or keeping old aliases. Every reference has to move together, or the switches stop matching what the fragment reports. The account fragment's call to UpdateNavigationBar changes alongside this. I still need to search the rest of the project for any remaining ViewTypeEnum.MyAccount use, including the view model and any stored or serialized value. No behaviour should change in this file. A test should confirm that tapping account opens AccountFragment, shows only the account footer indicator and tints only the account button.